The unitCharge and quantity fields are encoded wrong whenever they carry a fraction. The fractional digits are left-padded, so "12.5" becomes "0001200005", which reads as 12.00005 rather than 12.5. Likewise "3.5" becomes "000000305", which reads as 3.05. Values with no decimal point are never padded or scaled at all. Both fields should come out as fixed-width implied-decimal strings, five decimal places for unitCharge and two for quantity. The downstream value must equal what the caller sent, or charges and quantities are misbilled.

Right now, when unitCharge has a point, I split it at the point and run both halves through Helpers.FillZero to width 5. FillZero pads on the left, so a fraction like "5" becomes "00005" when it should be "50000". Quantity has the same bug, with a 7-digit whole part and a 2-digit fraction. When there is no point, neither field is touched. A bare "12" stays "12" and only the length check applies, so the output isn't fixed width and the implied decimal lands in the wrong place.

For the fraction I'll right-pad with zeros using PadRight(5, '0') and PadRight(2, '0'), keeping the digits' positional value. The dollar and whole parts still go through FillZero, because left padding is correct there. I'm not changing FillZero itself, since other callers probably depend on its left padding and that needs a look. I'm adding an else branch that treats a pointless value as a whole number: FillZero to 5 plus "00000" for unitCharge, and FillZero to 7 plus "00" for quantity. The comments get updated to match.

On edge cases: PadRight never truncates, so an over-long fraction still makes the joined string exceed 10 or 9 characters. The existing length checks still reject it. The same holds for an over-long whole part, and now also for pointless input, where the message remains accurate. A trailing point like "12." gives an empty fraction, which pads to all zeros. Tests should pin down "12.5" giving "0001250000", "12" giving "0001200000", "3.5" giving "000000350", and "3" giving "000000300". They should also cover rejection of "123456", "1.123456", and a quantity fraction longer than 2 digits.